Motor and servo drivers and the config defaults each hard-code the 0–255 speed range as literal 0 and 255. The speed bounds should be defined once, on the movement manager, and used everywhere, so the range stays consistent and is easy to change.

In MovementManager_OnMovement2, the incoming speedLeft and speedRight bytes are cast to float and remapped from 0–255 to a 0–100 PWM duty through TALBEREL.Functions.RemapScalar, with those bounds written as literals. The servo movement handler does the same thing when it builds each ServoPositionItem, and the config classes default MaxSpeed and the movement speeds to 255. Nothing ties these numbers together. If the speed range ever shifts, each copy has to be found by hand, and a missed one would quietly produce the wrong scaling.

So I'm pointing every site at shared MIN_SPEED and MAX_SPEED constants on MovementManager instead of copying the numbers again. I'm also dropping the explicit float cast on the speed argument, which I expect the parameter type to handle implicitly; I still need to confirm that against RemapScalar's signature. The constants probably need to stay byte-compatible, because most of the config fields that use MAX_SPEED are bytes. A test should confirm that 0 still maps to 0, the maximum maps to 100, and 128 lands near 50.